IntroCtr's intro timing code uses one-letter field names. `t` is the elapsed intro time, and `b` marks whether the "bikkuri" exclamation is currently on screen. Anyone reading Update or the Ham3OverWalk handler has to work out from context what each one means. I'd like these fields to have self-describing names, with the intro sequence behaving exactly as it does today. This matches the cleanup of similar vague timer and flag names elsewhere in the project.

Right now `t` is zeroed in Start and gets Time.deltaTime added every frame in Update. Once it passes `firstTime`, Update destroys bg1 and turns on bg2, with `bg1Destroyed` making sure that happens only once. `b` is set to true alongside resetting `bikkriT` and activating `bikkuri`. While `b` is true, Update advances `bikkriT`, and once it exceeds 0.35 it hides `bikkuri` and clears `b`. Nothing is broken. The names just carry no meaning, so I'm renaming `t` to `elapsed` and `b` to `bikkuriShown`. Each name describes what the field means at the places it's read. `bikkuriShown` goes with `bikkuri.SetActive`, and it reads naturally in the condition that guards the countdown.

Both fields are private, so every reference should be inside this class. That covers Start, the four spots in Update and the Ham3OverWalk path, and I'll update each one. They still need a quick check for serialization, though. A private, non-serialized field shouldn't have saved scene data tied to its name, but I want to confirm that. I'm leaving `bikkriT` alone even though it's misspelled, so this stays a pure rename of the two unclear fields. Behaviour should be identical. A manual pass through the intro should confirm that bg2 appears after `firstTime` and that the bikkuri sprite hides about 0.35 seconds after Ham3OverWalk.